Downloads to the device announce one frame too many whenever the payload is an exact multiple of the per-frame room. For example, 400 bytes at 200 per frame announces 3 frames instead of 2, so an empty trailing frame goes out. This affects the parameter download and the script download paths. Separately, the connect handshake waits up to 200 seconds per try, so an unreachable device stalls the tool for minutes. The frame total should match the data exactly, and the connect step should give up as quickly as the other exchanges do.

Both download paths in this file compute the frame total as fmSum = infoBuffer.Length / nlen + 1, where nlen is talkLength minus the header length. That is a floor plus one, so it is right only when the length leaves a remainder. When the length divides evenly, the count comes out one too high. The device is told that inflated total through BuildOrders.ToBuildDatasStart(FmSum) before any data frame goes out, and the last frame then carries zero bytes. I want a true ceiling instead: (infoBuffer.Length + nlen - 1) / nlen. I prefer that to keeping the +1 and adding a remainder check. It is one integer expression, and it matches what the other download paths are being switched to, so every sender counts frames the same way. The comments with worked examples need rewording so they no longer show the "/ nlen + 1" arithmetic. The examples themselves still hold: 2000 over 924 gives 3, and 5000 over 900 gives 6 with 500 bytes in the last frame.

Edge cases matter here. An empty infoBuffer now gives 0 frames, where before it gave 1. Whether the device accepts a start frame announcing zero, or whether that path can even be reached, still needs a look. The slicing loop that builds each frame probably treats the last index as "the remainder". With an exact multiple that remainder is now a full nlen slice instead of an empty one, so it should still work. The result is cast to ushort, the same as before.

The connect call passes TimeSpan.FromSeconds(200d) with retryCount 3, while every later exchange uses 1 second. I will drop the connect timeout to 1 second and update its comment. Tests should cover exact multiples (400/200 gives 2), non-multiples (450/200 gives 3), a payload smaller than one frame, and the announced total matching the number of data frames actually sent.